The error-log write in the error handler builds its tab-separated line through a verbose string array passed to string.Concat, which is hard to read and edit. Rewrite it more plainly, keeping the exact column order and output format, since readers of the log file depend on it.

Today the handler writes one line to swFileErrori by building a new string array of nine elements: the current time, the file name from stErrore.sNomeFile, the error number, the message, and ex.StackTrace, with "\t" literals between them. The array goes to string.Concat, and the file is closed straight after. The output is fine. The form is the problem: the separators sit on their own lines, so it is hard to see which field comes after which. The comment warns that consumers depend on that column order.

I'll replace it with one expression that joins the same five values in the same order with "\t" between them. The C# compiler turns chained + on strings into a Concat call, so the written text and its behaviour should not change. That includes ex.StackTrace.ToString() still throwing if StackTrace is null. I'm not using string.Join or a format string, because they would add more changes than this readability pass needs. The Close call stays as it is. Elsewhere, a variable called text is being renamed to sAvviso in the warnings path. A test should check that a logged error still produces exactly five tab-separated fields in that order.